The symbol placement tool is hard to read and risky to change. When it places a symbol and draws the preview that follows the cursor, it calls members on the model context and on the display objects whose names are single letters or unclear short tokens. One member name serves for adding a child, setting content and moving, and adding and removing differ only by letter case. Nobody can tell what a call does without opening its target. I want these calls to use names that say what they do, with behaviour unchanged, so the preview and placement code can be reviewed and maintained safely.

The tool has two main steps. CollectPoint places a symbol at the position by calling `context.A(position, symbol)`, then applies a named look if one is set. AdjustLastPoint builds the preview once, when `previewBuilder` is still null and the context's display node (`context.eIg`) exists. It takes a group from `eIg.i()` and a builder from `eIg.j()`. It fills the builder with `symbol.BuildDisplay(...)` through `previewBuilder.A(...)`, attaches the builder to the group with `previewGroup.A(...)`, creates preview displays for the non-symbol objects, applies decoration and look materials, and attaches each top-level display with `A` again. It then moves the group to the cursor through `((IVisualTransform)previewGroup)?.A(position)`. Teardown detaches the builder with `previewGroup?.a(previewBuilder)`.

The problem is naming, not logic. `A` means "add a symbol", "set content", "add child" and "move to", depending on the receiver. The one-letter `a` that detaches is a single case change away from the one that attaches. `eIg`, `i` and `j` say nothing about what they return. A reader cannot check whether teardown really undoes setup.

I want real names on the declarations themselves: `AddSymbol` on the context, `Display` for the display node, `GetStyle` and `GetBoundaryGroup` for the group and builder factories, `SetContent`, `AddChild` and `RemoveChild` on the group and builder, and `MoveTo` on `IVisualTransform`. Another file already calls `host.GetStyle()` and `host.GetBoundaryGroup()` for the same roles, so those names match existing use. The group interface now documents that `RemoveChild` takes the child out and releases it. I could leave the short names in place and add comments or thin wrapper methods in this tool, but that would leave every other caller just as opaque and give each operation two names. Renaming at the source fixes all callers at once.

Because this is meant to be a pure rename, the control flow has to stay exactly as it is. That covers the null guard on `previewBuilder` and `Display`, the `decorations.Count > 0` check, the look lookup and its null check, the order of attach and move, and the null-conditional calls during teardown. One thing needs care: the group interface hides `IVisualTransform.LinkEndpoint` with its own version. I need to make sure `MoveTo` is reached through the `IVisualTransform` cast as before, so no overload resolution changes. Every implementer of these interfaces and every other caller of the old names has to be updated in the same step. The neighbouring renames in the visuals code go with this: `ChildInstances` becomes `ChildDisplays`, `SetSource` becomes `SetEndpoint`, `PathPoints` becomes `LinearLayoutVertices`, and `RecordDeletion` becomes `NotifyDeleted`. The build will catch any caller I miss.

A test should fix the behaviour in place, not the names. The first adjust with a display available builds the preview exactly once, and later adjusts only move the group to the new position. No preview is built while `Display` is null. Look materials are applied only when the look is found. Finishing removes the builder from the group and clears it. CollectPoint still adds one symbol instance at the given position.